The mode-selection test scene lists the same six child elements (title and description texts, lock icon, play button, selected and unselected flags) twice, once under FreeMode and once under SandMode. Any change to the button's children has to be made in both places, and they can drift apart. The two buttons should share a single definition of their children, and the scene they produce should stay the same.

The Scene constant in ModeTests is a hand-written layout string. Under ModeSelect it declares the FreeMode and SandMode ModeSelectButton entries, and each is followed by the same indented block: title Text, unlockStateDescribleText Text, lockIcon, !playButton, !selected and unselected. The two buttons differ only in their own attributes, such as modeName, unLockItemKey and SandMode's autoEnterModeAfterUnlock=true. Their children are identical. I want to pull that block into its own const string and build Scene by joining the pieces. Because every part is a const, the result is still a compile-time constant, so Received and the other helpers that read the scene are unaffected. A helper method or string.Format would work too, but they would turn Scene into a runtime value for no real benefit.

Whitespace needs care. The child lines must keep their four-space indentation so they still nest under their button. The SandMode line and the !unLockType line must still start with two spaces right after the block's final newline. The shared block opens with a newline, and the button line before it already ends in one, so the layout gains a blank line before each block. I need to confirm that the layout parser skips blank lines. If it does, the existing mode tests should pass unchanged, and that is the check that this is purely a refactor.